When a batch create, update or delete in the repositories fails, the method returns false but leaves the failed entities tracked in the shared context. A later save on that context then tries to persist the failed changes again. After a failure the context should be clean, and the summary comments should say so.

Today each batch method in the WorkDataSource repository, including UpdateBatchAsync, wraps its work in a try/catch. The catch swallows the exception and returns false. The summary even records the consequence: the entities remain tracked as modified. Because _dbContext is probably shared across calls, those pending Added, Modified or Deleted entries survive. The next unrelated SaveChanges on the same context then hits the same failure again, or silently commits half of a batch the caller was told had failed.

My fix is to clear the change tracker inside each catch before returning false. I prefer this to detaching only the batch's entities, because a failed save can leave related or cascaded entries that a per-entity detach would miss. Clearing has a cost: it also drops any unrelated pending changes that were made earlier on that context, and I will document that. The same pattern has to go into the CarbonDataSource, ProjectRole and other repositories, with their summaries updated to match. A test should force a save to fail, then assert that the method returns false and that ChangeTracker.Entries() is empty afterwards.